Loading a meter file, adding a meter, and printing or saving a PDF all show a "please wait" progress window while the work runs. Today that window runs on its own background thread and is stopped by aborting the thread. Thread abort is not supported on newer .NET runtimes, where the call throws, and forcibly killing a thread that owns a form is fragile in any case. The progress window should still appear during these operations and reliably disappear when they finish or fail. This should work the same way in every form that shows it.

Right now each handler creates a Thread on ThreadProc, or on pdfThreadProc for printing. That thread builds a FrmProgress, either with Issave or with 1, and calls ShowDialog, which blocks the worker thread. Meanwhile the UI thread builds the PanelMeterFrame, loads configuration and expands the tree. Once that is done, the caller calls th.Abort(), and it calls it again in the catch blocks if th is set. So the dialog only goes away because its thread is killed. Nothing asks the form to close.

That is the root of the problem. On runtimes where Thread.Abort is unsupported, the call throws. A successful load would then fall into the catch meant for a bad load file. The catch itself calls Abort again, which throws out of the handler. Even where Abort works, tearing down a thread that owns a running message loop and a form is the kind of thing that leaves windows behind or behaves unpredictably. I want a dialog that is closed deliberately.

I could keep the background thread and close the form with a cross-thread Invoke. But that still means two UI threads, a race between the worker creating the form and the caller trying to close it, and extra synchronisation in every handler. The simpler route is to show FrmProgress modelessly on the UI thread. Show is non-blocking, and a single Application.DoEvents makes it paint before the caller starts its work. A small helper, ShowWaitWindow, takes the already-constructed form so each caller still chooses the Issave or 1 constructor. It shows the form, pumps once and returns it. Callers keep their shape: th becomes a FrmProgress, th.Abort() becomes th.Close(), and the existing null checks in the catch blocks still hold. ThreadProc and pdfThreadProc then have no callers here and can go. I should still check the rest of the project for other uses of them.

There is a trade-off I accept. Because the work runs on the UI thread, the progress window will not repaint or animate while the frame is built. It only has to be visible, which the one DoEvents gives. DoEvents can also process queued input, so a click on a context menu item might slip through in that moment. In the add path, the add entry is only disabled after the helper returns, so I should keep that in mind.

Edge cases follow from the existing structure. The print handler shows the window before the sender check, so Close has to run on the path where the sender is not a menu item as well as in its catch. The catch there calls th.Close() without a null check, as it already did with Abort. In the remove handler, th may never be assigned, so its guarded Close in the catch must stay guarded. The save paths in the other forms close the window before any MessageBox. That ordering keeps the message from appearing behind or alongside it.

The other forms that save tariff files, with or without a PDF, use the same thread-and-abort pattern with their own ThreadProc. They need the same conversion. Where System.Threading was only imported for this, that import gives way to LibertyMeters.Forms so FrmProgress resolves. For tests, this is UI code, but I would check three things: after a successful load, add or print the progress form is closed and disposed; after a forced exception it is closed too; and no Thread.Abort call remains anywhere in the project.